Dragging a report row from the navigator grid onto the favourites grid doesn't work. The favourites panel refuses the drop with a "no" cursor, even though it already knows how to store a report as a favourite. Users should be able to drag a report row onto favourites and have it kept there as a favourite document.

In gridFavorite_DragOver I only grant DragDropEffects.Move when the data carries a TreeListNode. Anything else gets DragDropEffects.None. The old comment admits the mismatch: the DragDrop handler already reads a NavigatorReportSlotInfo, but DragOver never lets a slot reach it. The navigator grid's mouse-move is going to start drags by calling DoDragDrop with the slot object itself. That only helps if the favourites grid accepts that type, so I widen the check to a node or a NavigatorReportSlotInfo and keep refusing everything else. The comment gets rewritten to match.

I'm testing the exact type rather than accepting any data. That keeps foreign drags, such as files or text, showing the refused cursor. Slots without a DocumentId are filtered out at the drag source, so I don't need to re-check that here. A test should check three cases: a slot drag gets Move, a tree-list node still gets Move, and unrelated data gets None.